Several admin Import actions create one record per spreadsheet row but keep only the creation and update timestamps. This affects ProductFareAreas, ProfitObjectLevels, ProfitReceiveRecord, ServiceCenter, UserBack, UserCenterIconList, UserRank and MainCol, whose table is Col. Every cell the user fills in is dropped, so exporting a table and importing the file again gives blank rows. Importing should store the values from the columns the export writes, read under the same header names, and the existing round-trip import test should cover these controllers.

Right now each of these Import actions walks the rows after the header row and adds a new entity with only CreateDate and UpdateDate set. The per-row JSON object (TempData, item, jsonInfo, _data, rowValue, json, data, obj, depending on the controller) is read but never copied into the entity. The import reports "success" and the table gains rows, but every data column is empty or default. The comments above several of these loops already say as much.

The fix in each controller is to assign the entity's fields from the row, keyed by the exact labels the export writes. For most tables those labels are the property names, such as Areas, FirstAmount, KindId, OutOrderNo, Title and Icon. UserRank and MainCol are different because their exports use Chinese headings. So UserRank reads TradeAmt from 团队交易总额（万） and OperateDate from 修改时间, and MainCol reads ColEnName from 英文名, which is the only column its export titles. I am keeping the explicit per-controller assignment style the existing controllers already use. A generic reflection-based mapper would break on those localized headers and would not match how the rest of the code handles imports.

Type conversion needs care. Numeric fields go through function.CheckNum or function.CheckInt before decimal.Parse, int.Parse or ulong.Parse. That matches how the existing parsing in these controllers appears to handle blank or odd cells, though I should confirm what those helpers return for empty input. LevelDiff and UnfreezeUnsplit are ulong flags, so they parse through CheckInt as well. For UserRank's OperateDate I use DateTime.TryParse and store null when the text is not a date, so a bad date cell does not throw and abort the import. In UserRank only TradeAmt and OperateDate are mapped. The remaining exported columns are not written back by this work.

The test side is the existing theory ImportStoresTheColumnsThatTheExportWrites. It posts a header row that maps each label to itself, then one data row in which a unique number replaces the {0} placeholder. After the post it checks that exactly one row in the table has that value in the chosen column. I add one case per controller, with a header string that matches the export and a row that puts the unique value in a column the import must now store. Numeric columns like FirstAmount get numeric filler so parsing succeeds.

One adjustment is needed because the test builds its query table name from the controller name. MainCol's data lives in the Col table, so the query must map MainCol to Col. The connection choice stays as it is: controllers starting with "Msg" use BsSqlConnStr, and the rest use SqlConnStr. The test then pins down, for every controller listed, that the imported value lands in the named column and is not silently lost.